When building the movement notification for the Sortie page fails, for example because the herd list is empty, the constructor silently swallows the exception and leaves the notification unset. The failure should be reported to our telemetry and surfaced to the caller instead of hidden.

Right now the page's constructor wraps its setup, including the call to Init(melrezaList), in a catch (Exception) block with an empty body. Anything that goes wrong there disappears. The comment in the notification-building code says as much: the SRC facility comes from _melrezaList[0].NumeroDeTroupeau, so an empty herd list throws, the constructor's catch swallows it, and the notification stays unset. The page then looks normal but holds a half-built state, and nobody learns why.

I want to report the exception through IAppCenterEventHandlerService.PostExceptionAsync, resolved from AppContainer.Container, and then rethrow with a bare throw so the stack trace survives. I'd rather report and rethrow than just log and continue, because continuing keeps the broken state. PostExceptionAsync is not awaited, so the rethrow doesn't wait on telemetry.

The comment above AddOrReplaceFacilty needs to say the exception is now reported and passed on. Whoever constructs this page will probably need a look, since construction can now throw. A test should build the page with an empty herd list and check that the exception reaches the caller and that PostExceptionAsync was called.